The bag view currently shows everything in one unsorted list and has no tabs. Players should see the bag sorted with guide items first, split into the category tabs configured for the bag, with the first tab open when the bag opens. Pressing a tab's button should show only that tab's items. When the bag closes, the game should check the bag again for better equipment to suggest, but it should not do that while the bag is open.

At the moment BagFrame only registers Bag_Close and the Bag close event, and it unregisters them. It does no setup when it starts, so the bag's contents appear in whatever order BagMgr holds them, with no tab split. I will add a Start override that calls base.Start, then BagMgr.Instance.SortItem, then ModulBagMgr.Instance.ResetCurBagItems(1), so the first tab is filled when the bag opens. The tab buttons will fire a "Bag_Tap" event carrying the tab id in Tag, and the handler parses that id and calls ResetCurBagItems with it. I register and unregister that event next to the existing ones. On UnRegister I call ModulBagMgr.DestoryModulBagMgr so the tab state does not carry over into the next time the bag opens.

Suggesting better equipment is a separate part. I call BagMgr.Instance.CompareRoleEquip from Bag_Close, after the frame closes, rather than on each change while the bag is open. Whether the suggestions are held back while the bag is open elsewhere still needs a look. Two points depend on the configuration. Tab 1 must exist in s_bag_table_info. Each Tag must be an integer, because int.Parse throws on anything else. A test should check that the sort puts guide items first, that opening the bag shows tab 1, that pressing a tab shows only that tab's items, and that reopening the bag starts fresh on tab 1.